The app's start-up and legacy-data migration break on a few ordinary inputs. If the version file was left empty by an interrupted rewrite, start-up fails on it, instead of rewriting it and loading settings as it does when the file is missing. An old settings file with DIFFERENTSUBMITMESSAGE:YES and HIDESUBMITMESSAGE:NO can lose the custom submit message, depending on key order. A blank or short line in the old statistics file cuts off every line after it. A survey that survives only in the partials folder is missing from the survey list, so its saved work cannot be reached.

The version check reads VersionFile and drops a leading non-digit, so "v4.2" compares as "4.2". It does this by testing the first element of `oldVersion.ToCharArray()`. On an empty file that array has no elements, so the index throws. Only FileNotFoundException is handled at that spot, so an empty file never takes the missing-file path. What happens to the exception after that probably needs a look, but start-up does not recover the way it does for a missing file. The fix is to test the first character only when `oldVersion.Length > 0`. An empty string then compares as "", the same as a missing file, and the version is rewritten. I prefer this to adding another catch, because an empty file is an expected state and not a fault.

In the old settings import, DIFFERENTSUBMITMESSAGE and HIDESUBMITMESSAGE both assign SubmitMessageType. Any value other than "YES" resets it to eDefault. So if "HIDESUBMITMESSAGE:NO" is read after "DIFFERENTSUBMITMESSAGE:YES", the custom choice is wiped out, and the result depends on enumeration order. A "NO" means "not this option". It should not mean "reset the other one". So each key should write the type only when its value is "YES". When both are "YES", the later one still wins, and the comment should say so. When neither key is present, the type keeps whatever it already held. I need to confirm that this starting value is eDefault.

LoadOldStats splits each line on commas and indexes six fields. A blank trailing line or a truncated line fails on the index, and the whole read stops there. Since the file is deleted in finally, every statistic after that line is gone for good. Lines with fewer than six parts should be skipped. Other malformed content, such as an unparseable date, should still stop the read as it does now, and the summary doc comment should describe both cases. A short line is the likely leftover of an interrupted write. A bad date is less clear, and I do not want to broaden this fix to cover it.

GetListSurveys builds its list from the survey folder and marks HasPartials from the partials folder. A folder that exists only under PartialsFolder is probably never visited, so those partials become unreachable. Such folders should be listed too, with HasPartials set and a display name taken from the folder name. Exactly how that name is derived needs a look in the listing code. The test expects "snz_only_partials" to show as "Z only partials", sorted with the other surveys.

On tests: the settings test should empty Version.txt, change the stored AutoSyncTime from 33 to 44, and run Initialise again. It should then check that the version is rewritten and that 44 is loaded. The migration test should write DIFFERENTSUBMITMESSAGE:YES before HIDESUBMITMESSAGE:NO and expect eCustom instead of the old eNone. The listing test should add a partials-only folder and expect it last, with HasPartials true, while the existing msf path check stays as it is.

A blank line in the old statistics file would also be worth a test, so that the skipping is pinned down. The migration test's statistics input only has well-formed lines, so that path goes untested for now.